On the Showx2y form, the actions for the records in dataGridViewX5 (edit, view, delete and print of a fund voucher) sometimes act on the wrong row. When the user clicks a row in one grid and then a row in another grid, the remembered row position gets mixed up. An action can then open, print or even delete a record other than the one the user picked, or report that nothing is selected. Each grid's actions should always work on the row last clicked in that same grid, so a delete never removes the wrong entry.

Today the form keeps one field, iRows, to remember which row the user last pressed the mouse on. The dataGridViewX5_CellMouseDown handler writes e.RowIndex into it, and the handlers that build an Add22 dialog, delete from the #sjs table, and build the smPrint "资金凭证" voucher all read dataGridViewX5.Rows[iRows]. iRows is a form-level field, so other grids on this form probably set it from their own mouse-down handlers too. That needs a quick check, but it fits the symptom. Once another grid overwrites the field, a dataGridViewX5 action indexes X5 with a row number from a different grid. It may land on an unrelated row or throw out of range.

The cleanest fix is to give dataGridViewX5 its own field, iRows2, starting at -1 just like iRows. Its mouse-down handler writes only that field, and every action that reads X5 rows switches to it. I thought about reading dataGridViewX5.CurrentRow instead. But right-click menus probably rely on the mouse-down row rather than the current cell, and the rest of the form already uses the stored-index pattern, so a parallel field keeps behaviour consistent. iRows stays for whatever else uses it. I still need to search the file for any other place that reads X5 through iRows, or reads another grid through a value X5 used to set, so both sides end up consistent.

Edge cases stay as they are. iRows2 starts at -1, and a click on a column header also gives RowIndex -1. In those cases Rows[-1] throws. The edit and view paths rely on their surrounding try blocks. In the delete path, the djno read sits in its own empty catch, so kh stays empty and the "请选择一条记录" prompt appears. In the print path, kh stays empty before smPrint is built. After a delete, datati and the background worker reload the grid, so a stale iRows2 could point past the new row count. The existing try handling covers that as it did before.

A test should select a row in dataGridViewX5, then click a different row in another grid on the form, then run edit, view, print and delete from X5. Each action must target the X5 row that was picked, by its kh value. It should also check that the other grid's actions still use their own selection, and that opening the form and deleting with no X5 click shows the "请选择一条记录" prompt.